The ceiling gap check builds its camera and section box from long decimal literals in feet, such as 3.9370078740157473 and 1.3123359580052494. The comments describe these distances in metres, but nobody can tell at a glance whether a literal matches its comment, and changing one means recomputing a conversion by hand. The same problem exists in the other view helpers. I want each distance to read in metres, as the comments do, while the resulting views stay exactly as they are.

The method clamps the section box half-width `rad` to `Math.Min(length / 2 + 1.6404199475065615, 3.9370078740157473)`. It sets `behind`, `ahead`, `below` and `top` to similar raw feet values and pads the zoom box along the wall by 1.3123359580052494 on each side. Those numbers are 0.5, 1.2, 1.5, 0.4, 1.2 and 0.3 metres converted to feet. The same method already writes some distances as `1.2 * FeetPerMetre` and `0.4 * FeetPerMetre` in the `across` terms of `ZoomMin`/`ZoomMax`, so one method mixes two styles. The comment on the extents ("half its length capped at 1.2 m, 1.5 m behind, 0.4 m ahead…") only lines up with the code if you redo the arithmetic.

I'll write every one of these as a metre figure times `FeetPerMetre`, following the style already used in the `across` terms. I'm not adding a separate metres-to-feet helper, because the constant is already in scope and the multiplication reads plainly. `behind`, `ahead`, `below` and `top` are declared `const`, so I need to confirm that `FeetPerMetre` is a compile-time `const` in this class, as it is in `RegionViews`. The expressions in the regions helper are being rewritten the same way.

The product of a metre value and 3.280839895013123 can differ from the old literal in the last bit. Any check of the camera should therefore compare with a small tolerance rather than exact equality. A test should fix the behaviour of `rad`: for a short element it is length/2 plus 0.5 m, and for a long one it is capped at 1.2 m. It should also fix the box extents (−1.5 m behind, 0.4 m ahead, −1.2 m below, 0.3 m above) and the zoom padding of `rad` plus 0.4 m along the wall. All of these should match what the current literals produce.